The updater's HTTP helper methods are fragile. When the app is shutting down or the UI application object is gone, the failure paths throw a NullReferenceException while trying to report the error. When the server returns a body that isn't valid JSON, or an empty one, deserialization throws on a background thread or yields null and crashes later. The JSON-parse failure in the pre-check path also calls the UI from a worker thread. Responses are never explicitly closed either. Every network or parse problem should end in a clean onFail callback on the UI thread, never a crash.

Each request method in the updater builds an HttpWebResponse, reads it through a StreamReader, and stores the text in requestString. The work runs off the UI thread, and results are marshalled back with Application.Current.Dispatcher.Invoke. The response object is read but never closed. In the catch block for a failed request, the code dereferences Application.Current directly. In the easy-response and list-result methods, deserialization sits outside any try block.

I see several ways this fails. First, if the WPF application is shutting down, Application.Current can be null. The network-failure catch then throws a NullReferenceException from inside an exception handler on a background thread, which is worse than the original error. The success paths in the second and third methods already check Application.Current for null before invoking, so the failure paths should match.

Second, when JsonConvert.DeserializeObject throws on a malformed body in the easy and list methods, nothing catches it. When the body is empty or the literal "null", it returns null, and the dispatcher delegate then reads resObj.result or the list fields and throws. Third, the pre-check method's JSON catch calls onFail and MessageBox.Show directly on the worker thread. Callers presumably update UI in onFail, so that is a cross-thread problem, and the message box has no owner.

My approach is small and consistent. I will close httpResponse right after ReadToEnd in all three methods, and use Application.Current?.Dispatcher.Invoke everywhere a failure is reported, so a missing application just skips the callback. I considered a wrapping using block on the response and reader. An explicit Close after the read is the least invasive change, though it does not close on the exception path. That is acceptable here because the catch returns immediately and the response is probably never assigned if GetResponse throws.

For deserialization I will declare resObj first and assign it inside a try. On failure I report "-999999" with the parse message through the null-safe dispatcher and return. That reuses the code and wording the pre-check path already uses for JSON errors, so callers see a familiar code. I will drop the stack trace in these two paths, since those methods didn't expose one before. Inside the dispatcher delegate I will check resObj for null and report "-999998" with the network-failure text, because an empty body most likely means a bad response rather than bad JSON. In the pre-check catch, I will move both onFail and the MessageBox into a dispatcher invocation and keep their text unchanged.

Edge cases:
- If the app closes between the null check and the Invoke, that race still exists. It is narrow enough to leave alone.
- A body that parses but has missing fields still produces an object with default values. That is outside this fix.
- I should probably check whether other callers rely on exceptions propagating out of these methods; they run on background threads, so probably not.

Tests should cover four cases. A server returning non-JSON should yield onFail with "-999999" on the UI thread. An empty body should yield "-999998". A network failure while Application.Current is null should complete without throwing. The normal success path should still call onSuccess with the parsed result.